The Excel reporter add-in no longer lines up with the current reporting engine. Several engine names it uses have been renamed: the system parameter names, the Excel file-version values, and enumeration members such as the login status, refresh type and report mode. On top of that, when the report loader starts, the core context cannot find the engine's rendering, expansion and generation initiators. The add-in should build and run against the current engine. The loader should start up fully, and workbooks in the 2007 large-grid formats should get the large row and column limits.

When the loader starts, it registers its context objects and the parameter util, then calls BrExecutionContext.InitContext. InitContext searches the assemblies already loaded for the engine's initiators. Nothing in this startup path makes sure the rendering, expansion and generation assemblies are loaded first. Whether they are present therefore depends on what happened to be touched earlier, and the initiators can be missed. I will call Br.Rendering.RenderingDependencyLoader.Init just before InitContext so those assemblies are loaded when the search runs. Placing it later would defeat the purpose. Loading them lazily at first use would not help either, because InitContext looks only once, at startup.

The rest is alignment with renamed engine members. The repeating sheet limit now comes from SystemParameterNames.REPEATING_SHEETS_MAX_LIMIT. The (int) cast and the session-only guard stay as they are, so with no logon the report book keeps its current limit. The version check that sets MaxRows to 1048576 and MaxColumns to 16384 now compares against XLSX2007 and XLSM2007 rather than Excel2010. This matters for behaviour: macro-enabled 2007 workbooks should fall into this large-grid branch instead of dropping through. I still need to check what GetExcelFileVersion returns for the later file formats, so that none of them ends up with no limits set.

When reading the last row of the serialized range, I will use get_End(xlDown) instead of the indexed End property. This is the explicit interop accessor, and it should give the same Row value. The assumption that earlier columns are filled to MaxRows stays as it is.

Other places must move with this. The designer's logon code has to use the renamed login status, refresh type, report mode and parameter members. The LOV code has to use XlrEnabledSourceType.NotDefined and XlrDsodSetCategory.Lov. Any remaining references to the old names elsewhere still need a search. Tests should cover three things. An .xlsm workbook should get 1048576 by 16384. The repeating sheet limit should be read from the new parameter only when a session exists. Starting the loader should leave InitContext with the engine initiators registered.